The port item table screen no longer builds after the shared menu-parts API changed. The back-button helper now takes a parameter with a different name. The hit-test callback now receives the touch ray by reference. This screen's call sites need updating so it compiles and behaves as before.

This file builds the back button with Sub_BackButton( mpi, isAutoMargePaty:true ). It also gives the city map stage a parameterless lambda for m_isHit that always returns true, so any touch on the stage counts as a press. Both call sites go through interfaces defined elsewhere, and those appear to have changed. The back-button option is now named bExternalToggle, and m_isHit now expects a delegate that takes a Ray by ref. Named arguments and lambda signatures fail to compile against the new shapes, so I have to rewrite them. Renaming the interfaces back is not an option, because other callers probably already rely on the new forms.

The stage must keep its always-hit behaviour. The lambda ignores the ray and still returns true, and passing true for bExternalToggle keeps the old intent of the flag. I still need to check that bExternalToggle means the same thing isAutoMargePaty did, and I should search for other uses of either old form. A quick check that the screen builds, and that touching the stage still presses it, would confirm the change.